Contact details do not show up anywhere in the app. A contact can be filled in, but nothing can read it back afterwards: the name, PIN, phone number, email, address, company, status, time zone, creation and change dates, and the availability image are all write-only. So contact lists, chat headers and detail screens bound to a contact stay blank, and code that needs a contact's name or number cannot get it. Each contact property should be readable and return the value that was last assigned to it, so the UI and the rest of the app can display and use contact data.

Every public property on Contact has a setter that stores into its private backing field, and none has a getter. The class comment even says the properties are setters only, so the UI cannot read them back. That means anything that fills a Contact, such as the contact store registered for IRalnoDorStore<Contact> or a deserializer, can store data, but no binding or caller can read it back. Xamarin.Forms bindings need a public getter to read a value, so any view bound to Name, PhoneNumber, ContactAvailabilityImage and the rest probably renders empty. Code that reads contact.Name would not even compile.

The fix is to give each property a plain getter that returns its backing field, covering the strings (Name, PIN, Address, City, State, Zip, Company, Verified, Relation, PhoneNumber, Status, Email, TimeZone), the nullable DateTimes (DateCreated, DateModified, StatusChangeTime) and the FileImageSource. I keep the explicit backing fields and leave the setters unchanged rather than collapsing everything into auto-properties. That keeps the change small and leaves room to add change notification to the setters later. I also reword the class comment so it no longer claims the properties are write-only. Some members between these blocks are outside the part I am editing; I will check that they already have getters.

Edge cases: the nullable dates must come back as null when never set, not as a default date, and the strings stay null until assigned. Since there is no change notification, a binding will not refresh if a property changes after the view is bound; that is a separate concern. I should check the views and any serialization of Contact, because a serializer that skipped write-only properties may now start emitting them. A test should set each property and check that the same value is returned, and check that the unset nullable dates read as null.